Two bugs in a touch zone. A zone with only drag handlers attached never reads touches, so its drag-started, drag-delta and drag-completed events never fire. The outside-down handler fires every frame for every touch outside the area. It should fire only when a new press begins outside, so that handlers like dismissing a popup run once per tap.

Update returns early unless a press, release or outside-down callback is set, and the comment there admits that drag handlers alone are ignored. A zone used only for dragging therefore never reaches the touch loop. The fix is to add the three drag callbacks, touchDragStartedCallback, touchDragDeltaCallback and touchDragCompletedCallback, to that guard. I keep the guard rather than dropping it, so zones with no handlers still skip reading the touch collection. The comment needs updating to match.

In the branch for touches outside the area, outsideDownCallback is invoked unconditionally, so a held or moving touch raises it every frame. I want it gated on a fresh press. Inside that branch, clicking is probably the flag Update sets when a press begins, and the fired branch resets it to false. So I capture it into a local, justPressed, before that reset and fire the callback only when it is true. I still need to confirm that clicking really means "just pressed" for this touch state.

Tests should check three things:
- A drag-only zone receives drag events.
- A touch held outside the area triggers outside-down once, not every frame.
- A press that slides out of the area still produces only one release.